When the number of sample records is an exact multiple of the rows per page, the paging logic counts one page too many, and that last page gets zero rows. The page count should match the data exactly, and every page, including the last, should carry the right number of rows.

Right now the page count num4 is computed as count / RowsOfPage + 1. The last page, where num7 equals num4 - 1, is then given count % RowsOfPage rows. When count divides evenly, for example two full pages of data, this yields three pages and the third has zero rows. That zero is why the rowIndex == 0 branch exists. I need to check what that branch does, but an extra page should not exist in the first place. The fix is ceiling division, (count + RowsOfPage - 1) / RowsOfPage. The last page's rows become count - (num4 - 1) * RowsOfPage. This is a full RowsOfPage in the evenly divisible case and the remainder otherwise. Keeping the modulo instead would return 0 for a full final page.

If count is 0, num4 becomes 0, so no iteration has num7 equal to num4 - 1. It still needs a look whether the surrounding loop or any caller assumes at least one page. I'm leaving the rowIndex == 0 check in place as a guard. Tests should cover count at exact multiples of RowsOfPage, counts one above and one below a multiple, a count smaller than one page, and an empty list. Each should assert the page count and the rows on the last page.